The TCore quote service cannot be started by the host the way other quote services are. There is no usable way to create it that resolves host services, sets up its work sets and connects to the quote API. Several caches it relies on are missing, and the adjustment table starts out null. It also misreads TCore symbols: it splits them on ";" and only recognises codes like "ABC#F", but real symbols look like "TC.F.TWF.FITX.202501". The Greeks precision settings hold denominators rather than decimal-place counts. The service should construct, connect, load symbol tables and handle stock, future and option symbols correctly.

Right now the class declares its static tables and workers but has nothing that brings an instance to life. Nothing resolves ICommonLogs, IGobalSetting or IDedicatedEventServiceFactory, builds the quote and history stores and work sets, or wires the TCQuoteAPIEx events before calling Connect. On top of that, adjDictionary is a static readonly field with no initializer, so the first write to it would throw. The per-symbol QuoteData and GreeksData caches, the display-text caches and the history batch dictionaries (dict_minK, dict_dayK, dict_SecGreeks and the rest) are referenced by the partial code around GetGreeksQuote and DequeueSubUnsub but are never declared. I need to add all of them as instance fields.

I'm giving the service a public parameterless constructor, because the host creates services with no arguments. The test fixture does exactly that with new QuoteService() after HostServiceLocator.Start. A static initializer would be the other obvious place, since so much here is static. But the work set and store IDs need to be unique per instance, so I derive a short hex ID from GetHashCode and append it to each ID. For the same reason _gobalSetting becomes an instance field set in the constructor instead of a static one. The shared converter lock and dictionaries (_coverterLock_, _convertDict_, _QuoteUpdateDicct_, _GreeksUpdateDicct_) stay static. I only create them when they are null, so a second instance doesn't wipe caches the first one filled.

The static workers need to reach the instance. So I set worker.Param and qUptWorker.Param to this, and give them small static entry points, UnSubExpiredSymbol and UpDateQuote, that cast the parameter and call DequeueSubUnsub and DoQuoteUpdate. Ordering matters here. Param has to be assigned before Connect, because a subscription can be queued before the connection exists. The fixture calls SubDayK right after construction and expects the worker to send it once connected. That also means the event handlers must be attached before Connect, or early callbacks would be missed.

Symbol handling is wrong for TCore's format. Symbols are dot-separated, for example "TC.O.TWF.TXO.202501.C.23000". Splitting them on ";" yields one piece, so TCoreSymbolSplitCharArray becomes ".". symbolCodeRegex currently matches "^[A-Z]{1,3}#F", which never fits these names. It should accept "TC." followed by one of S, F or O and a dot, matching the SYMBOL_TYPE constants. Other patterns such as "TC.X." should still be rejected.

The frac_* fields held denominators (10000, 1000, 1000000), but the comment describes decimal places. The rounding code that uses them probably expects digit counts, so I'm changing them to 4, 3, 4, 3 and 6, with frac_Gamma left at 0. I still need to check each use site to confirm none of them divides by these values. Separately, the Puzzle.Predefine.Services using no longer serves a purpose and comes out. The sibling partial file also drops its unused usings.

Tests should pin down several behaviours:
- the service can be constructed with no arguments;
- a day-K subscription issued before the connection is delivered once connected;
- the symbol tables load and SymbolInfoUpdate fires;
- stock, future and option symbols of the TC.S/F/O form are recognised and split correctly;
- Greeks display text shows the expected number of decimals, for example four for Delta.

It would also be worth checking that creating a second instance leaves the shared converter caches intact.